In the AndroidX Camera Core bindings, builder interface methods such as ITargetConfigBuilder.SetTargetClass and SetTargetName expose parameters called p0. That gives no hint of meaning in IntelliSense, docs or named-argument calls. The parameters should carry meaningful names like targetClass and targetName, consistently across the interfaces, invokers and any implementers.

The ITargetConfigBuilder interface declares SetTargetClass(Java.Lang.Class? p0) and SetTargetName(string? p0). Its invoker carries the same p0 through the n_ callback methods, where the native handle argument is native_p0, and through the public wrappers that fill the JValue argument array. The placeholder names probably mean the Java parameter names were not available when the binding surface was produced. So the fix is to give each parameter the name the Java API intends: targetClass and targetName. The same applies to sibling builders, for example SetIoExecutor taking an executor, SetCameraSelector, SetCaptureOptionUnpacker, SetCaptureType and SetUseCaseEventCallback.

Renaming affects only source, not the JNI signature or the Register attributes, so runtime marshalling is unchanged. Named-argument callers using p0 would break, which is acceptable. The invoker's local variables and native_ parameters should be renamed to match, and so should test implementers such as TargetTests and BuilderTests, so nothing drifts. A test should still confirm that implementing classes receive the passed name and class through the renamed parameters.